In the tarifario and presupuesto general screens, deleting a group or item has no shared base-class path. The user needs to learn whether the record didn't exist, was removed, or couldn't be removed because other records still reference it, each with a clear message.

The base class already has a Guardar path. It reports "El registro no existe." when nothing is affected, and turns a duplicate into a caller-supplied message. There is no equivalent for deletes. The new tarifario and presupuesto general BLs need to delete groups and items, and they want the removed row back. Some of those rows still have children, such as subgroups, items, or presupuesto entries. I'll add a protected static Borrar<T> that runs a DELETE ... RETURNING through Ejecutar and reads it with QueryFirstOrDefault<T>. It should call the row missing when the result is null, and otherwise return Ok with the row in Result.

Letting the database's foreign key decide is simpler and race-free compared with checking for children with a pre-query. So I'll catch PostgresException with SqlState 23503 only and return the caller's mensajeEnUso. Callers that return Id should use a nullable T, such as long?, so a miss comes back as null and not 0. Tests should cover deleting a missing id, deleting a group that still has children, and a normal delete.